Several remoting proxy properties that return nested wrapper objects read the underlying implementation value directly on whatever thread the caller is on. Examples are the CAT API globals such as IBoneGroupManager, ICATControl, IHub and HIKDefinition, and the GFX_MESH globals such as HWIndex16Bit, HWIndexBuffer and HWTupleMeshContainer. Other members of these proxies go through the owning thread, but these getters do not. A caller on a background thread therefore touches the native object off its owning thread. Every such property getter, and the setters where they exist, should run on the owning thread, as the rest of each proxy does.

Today each of these getters is a single expression. It reads this.Impl.SomeProperty and wraps the result in a new nested R__Global… object that carries this.__Sync. The wrapper is marshalled for later calls because it shares the synchronizer. The read of Impl.SomeProperty is not. It happens on the calling thread with no InvokeRequired check. The same gap shows up in the sibling files: QuatController, NullInterface, enum_code, Params, FaceColor, and the Map, Mat and Obj accessors. Some of those also have setters that assign Impl.X directly, again on the calling thread.

The cause is that these accessors were written as thin "just wrap it" members, on the assumption that wrapping is enough. It is not. The first hop into Impl is itself a call into the native side. Some nearby comments state this outright: "Not marshalled: the array is read on the caller's thread". So the cross-thread access is known and documented, rather than accidental.

My fix puts the owning-thread check at the top of each getter. If InvokeRequired, I call Invoke with a System.Func of the property's declared type. The func simply reads this.X again, and I cast the returned object back to that interface type. On the owning thread the re-entrant read sees InvokeRequired as false and falls through to the existing body, so the body stays unchanged. For setters I do the same with a System.Action that assigns this.X = value and then returns early.

I could instead marshal only the Impl read and build the wrapper on the caller's thread. That would mean per-property plumbing around the raw implementation type. Re-entering the public property keeps each accessor self-contained, and the cast target is just the declared return type. It also leaves the null checks in QuatController, NullInterface, Map, Mat and Obj exactly where they are, inside the body that now runs on the owning thread. I think this is probably the same shape other marshalled members in these proxies already use, but that needs a look before I commit to it.

Some edge cases. A null result passes through Invoke and the cast unchanged. In the setters, the cast to RTexmap, RMtl or RObject now runs on the owning thread, so a wrong-typed value still throws, only now from inside the invoked call. The result is not cached, so each read still builds a fresh wrapper. The existing comments about distinct instances per read remain true. The comments saying "Not marshalled" on Params and Map become stale and should be reworded. The generated accessors in files I am not editing directly need the same treatment so that no getter is missed. Invoke also blocks the caller, so a caller that holds the owning thread hostage could deadlock. That risk already exists for every other marshalled member.

A test should read one of these properties, for example ICATControl or HWTupleMeshContainer, from a background thread against a fake implementation that records which thread served the call. It should assert that the recorded thread is the owning one and that the returned wrapper shares the same __Sync. A second case reads on the owning thread and checks that no Invoke happens. A third covers a null-returning getter, and a fourth covers a setter such as Mat, checking that the assignment also lands on the owning thread.